The business-layer manager code for VanBanLuu (and for other entities such as BienDong) still filters by the field index named Status. The data layer now calls that field TrangThai, so every "select by X with status" method refers to a field index that no longer exists, and the BLL does not build. The status-filtered lookups (by Oid, NguoiSuaId, NgayChinhSua, SoVanBanMax, Cpxd_DangKyCapPhepXayDungId, Cpxd_GiayPhepXayDungId and the rest) need to compile again and keep filtering on the same status column.

In this file, each method that takes a bStatus argument builds a RelationPredicateBucket with two predicates. The first compares the lookup field, such as Oid, NguoiSuaId, NgayChinhSua, SoVanBanMax, Cpxd_DangKyCapPhepXayDungId or Cpxd_GiayPhepXayDungId, to the value passed in. The second compares VanBanLuuFieldIndex.Status to bStatus. It then opens an adapter through DataAccessAdapterFactory.CreateAdapter and fetches the matching rows. The methods probably come in pairs per field, for example a collection version and a DataTable version, so the same status predicate shows up twice for each lookup.

The cause is a field rename in the generated data layer. The status column is now exposed as TrangThai, so VanBanLuuFieldIndex.Status no longer resolves, and every one of these predicates breaks the build. Sibling manager files for VanBanLuu, like the ones looking up by SoVanBan, MaVanBan, NgayRaVanBan, HoSoPrirevexDichId and GiayChungNhanId, break in the same way. So does the BienDong manager through BienDongFieldIndex.Status.

The fix is to point each predicate at VanBanLuuFieldIndex.TrangThai and keep the operator (Equal) and the bStatus value exactly as they are. I could restore a Status member in the field index enum as an alias. But that enum is generated, so a hand edit would be lost on the next generation, and it would keep two names for one column. I could also pull the status predicate into a shared helper. That would reshape code that follows a template across many manager files, and all that is needed here is the name. A plain rename keeps the query semantics identical and matches the naming the data layer now uses.

Most of the care goes into completeness. Every reference to the old name has to go, in this file, in the sibling VanBanLuu manager files, in BienDong's SelectAll and SelectAllRDT overloads, and probably in other entities' managers generated from the same template. A project-wide search for "FieldIndex.Status" will find what is left. The compiler will catch any miss, because the old enum member is gone. One sibling file also carries a using directive for PRIRAVIA.DAL.CollectionClasses that it no longer needs, which I can drop there. If anything refers to status by column name as a string, for example in DataTable column lookups or sort expressions built from text, the compiler will not flag it. That still needs a look.

For edge cases: the lookup predicate and the status predicate stay ANDed in the same PredicateExpression, so callers get the same rows for the same arguments as long as TrangThai maps to the same column Status did. That mapping is worth confirming in the generated entity. The status filter should also not be confused with the default-filtered overloads. Methods without bStatus add no status predicate and are left alone.

A test should call a couple of these status-filtered selectors against a small data set that has both true and false TrangThai rows with the same lookup key. It should assert that only rows with the requested status come back, once for a collection-returning method and once for a DataTable-returning one. A build of the whole BLL project also confirms that no reference to the old field name is left.